The interstitial ad field in the level game controller is misspelled as "intestritial", and a similar misspelling of PlayerCounter appears in the animation controllers. The names are confusing and hard to search for. They should be spelled correctly everywhere they are used, and the ad and view-toggle behaviour must stay exactly the same.

In GameControllerScriptC, a private field called intestritial holds the AndroidAdMobBannerInterstitial. The field is looked up in Start from the "InterstitialAd" object. ShowBanner is called on it when the "LevelClearAd" or "GameOverAd" pref is 1. The spelling is simply wrong. Because the field is private, renaming it to interstitial touches only its declaration and the three uses in this file. The string arguments to GameObject.Find and GetComponent stay as they are. They name the scene object and the component class, not the field, so changing them would break the lookup. The PlayerPrefs flag handling also stays as it is.

The same misspelled field exists in ShowIntestritial, so I rename it there too for consistency. I leave that class's own name alone, because renaming a MonoBehaviour class probably also means renaming its file and could break scene references. That needs a separate look. The private PlayerCounrter in animation_controller2 and animation_controller3 becomes PlayerCounter, including the comments that mention it. No test is needed beyond checking that the project compiles and that the ads and the view toggle behave as before.